The shared UI library has renamed its NCT-prefixed types to a VELRETOR prefix. The event hub, the form and panel base classes, buttons, labels, colours, message boxes and the copy form are all affected. This panel in the CynoNex namespace still refers to the old names when it unsubscribes from the tool-nose and show-calc events on close, and when it casts itself to read its channel index for work-offset measurement, undo/redo and messages. It should build against the renamed library and keep behaving exactly as it does today.

At present this panel talks to the shared library through the NCT-prefixed names. In OnClosed it detaches its handlers from NCTEventClass.EventToolNoseHandModified and NCTEventClass.EventShowCalc. It also removes handlers for axis changes, parameter changes and the picture double-click, then calls base.OnClosed. In the work-offset measurement path it repeatedly casts `this` to NCTFormPanelBase to get ChannelIndex. That channel index is passed to InchDetCalculatorOut, stored on the undo record, passed as 1 plus the channel index to CMessages.SetMsgFromCSharp, and passed to COffset.WoffUndoRedoListShow from miwoffundo_Command and miwoffredo_Command. Those base-class and event-hub names are being renamed to VELRETOR ones across the library, so every one of these references has to follow.

The sibling files show how the rename goes. NCTEventClass becomes VELRETOREventClass and NCTFormPanel becomes VELRETORFormPanel, while NCTFormPanelBase becomes VELRETORFormPanelBase. NCTMessageBox, NCTButton, NCTColors and NCTCopyForm each get the same prefix swap. The event member names (EventToolNoseHandModified, EventShowCalc) appear to keep their names, so the unsubscriptions only need the class qualifier changed.

I am doing a straight one-for-one rename rather than something smarter. The casts to the panel base are odd, because this.ChannelIndex is already used directly a few lines later in RefreshWorkOffsAndToolComp. Dropping the casts is tempting, but it could change which ChannelIndex member gets resolved if a derived class hides it. That is a behavioural question, and it doesn't belong in a rename, so I keep the casts and only change the type name. Likewise I leave the handler method names NCTEventClass_EventToolNoseHandModified and NCTEventClass_EventShowCalc alone. They are private identifiers, and the other CynoNex file keeps the same handler name too. Renaming them would only add churn.

The subscriptions matter. The matching += for EventToolNoseHandModified and EventShowCalc probably sit elsewhere in this class, likely the constructor or a load handler. They must move to VELRETOREventClass as well, otherwise this file won't compile. The pairing also has to stay exact, so that the -= in OnClosed removes the same static-event delegate it added. A static event that keeps a closed panel alive would leak the form and fire handlers on disposed controls. I also need to check whether this class derives from or refers to NCTFormPanel, or NCTFormPanelBase outside the hunks I'm touching, since those base references must change too. Any using directive for the library's namespace probably stays, because the namespace name itself doesn't appear to change.

One wrinkle from elsewhere is that the label's tBorderStyle members were remapped (CloseBorder to Single, FlatBorder to None), not just renamed. So I can't assume every member kept its name. If this file touches any enum or property on the renamed types beyond the ones here, I need to check it against the new definitions rather than prefix-swap blindly.

For verification the key point is unchanged behaviour. After a work-offset measurement, the undo entry should record the same channel index and old/new values as before. The message should still go out with 1 plus the channel index, and undo/redo should still open the list for the right channel. Opening and closing the panel several times should leave no stale subscriptions on the tool-nose or show-calc events. After the close, firing those events should not reach a disposed panel.